When a deaerator unit strips all the dissolved oxygen from its feed, so the outlet liquid's DO is zero, the reported OxygenRemoved stays at its cleared default instead of showing 100%. Complete removal should be reported correctly, because that is the most important case for a deaerator.

Right now OxygenRemoved is computed only when both liquidOut.Calculated.DO and stateStrm.Calculated.DO differ from DissolvedOxygen.Zero. The formula is (feed DO − outlet DO) / feed DO, and the only value that can break it is the feed DO in the denominator. The outlet DO is just subtracted, so a zero outlet is a valid input that gives exactly 100%. The extra check on the outlet is the bug: full removal falls through and OxygenRemoved keeps the cleared default.

I'll drop the liquidOut condition and keep only the guard on the feed. That still protects against division by zero when the feed carries no oxygen, where the default is still the right answer. The comment should also say the guard now covers only the feed. Tests should check three things: outlet zero with feed nonzero gives 100%, the 7 to 0.07 example gives 99%, and zero feed DO leaves OxygenRemoved at its default.